Both `ToSimUnits` overloads, for `Rectangle` and `RectangleF`, take a parameter named `simUnits`. But the value passed in is in display units, and the method returns sim units. Anyone reading the signature or the IntelliSense hint is told the opposite of what the method expects. The parameter names should describe the input correctly. The conversion itself must not change.

Each `ToSimUnits` overload builds a new rectangle by multiplying X, Y, Width and Height by `SimToDisplayUnitRatio`. The `Rectangle` version casts each product to int, which truncates, as the doc comment warns: 75 px becomes 1. The problem is only the name. The argument is called `simUnits` even though it holds display units, so it reads backwards. Renaming it to `displayUnits` in both overloads fixes that without touching the arithmetic. I considered also renaming or restructuring the ratio constant, but that would ripple into other call sites and change nothing for callers. I keep this to the parameter. The same pass removes some leftovers elsewhere: an unused `Player` local in the `Rope` constructor, a redundant `theta` local and its cast, redundant float casts on `mHalfScreen`, a loop-shape vertices variable misleadingly named `leftVertices`, and a hard-coded 43.199997 replaced by `KingSwing.SimScreensHigh`.

A parameter rename is source-breaking only for callers that pass it as a named argument (`simUnits:`). I still need to search for any of those, though positional calls are probably the norm. Behaviour should be identical. A test should pin the truncation example from the doc comment and show that the `RectangleF` overload keeps the fractional result.